The visitor add dialog test no longer compiles. It looks up AccessUserVisitorAddView in the old Presentation.WindowsForms.Views namespace, but the visitor and person views now live under Presentation.WindowsForms.Common.Views. The test needs to find the view where it actually lives, so the suite builds and keeps checking the group shown.

The test runs AccessUserVisitorAddViewPresenter.ShowDialog with a group ID and then finds the dialog's AccessUserVisitorAddView to read its GroupID. It then fills in Name and VisitPurpose and clicks btnOK. The lookup names the type fully as Racs.Presentation.WindowsForms.Views.AccessUserVisitorAddView. The person and visitor views, for example AccessUserVisitorEditView, are moving into Presentation.WindowsForms.Common.Views, so that name probably no longer resolves. The person add test has the same lookup and needs the same fix.

I'm only changing the qualified type name in the Find call. I'm keeping the full name instead of adding a using for Common.Views. Some views, such as AccessCredentialAddView, stay in the old Views namespace, and other test files import it, so a short name could become ambiguous. The test itself should still check that the GroupID shown matches the groupId passed in, and that the rest of the dialog flow behaves as before.